On Mono, the file-name link column in the main grid paints its text in a font that doesn't match the rest of the grid, so the list looks inconsistent. Link cells should use the same font as the grid's other cells.

When the form sets up dgvMain, it builds a DataGridViewCellStyle that only sets SelectionBackColor to SkyBlue and assigns it as the grid's DefaultCellStyle. The file names are then shown through a DataGridViewLinkColumn. On Mono, link cells paint with the font from the cell style, and that font is empty here, so they fall back to something other than the grid's own font. I could set a font on colFileName alone. Instead, I set CellStyle.Font to dgvMain.Font in that same default style. That way every column inherits one font, and changing the grid's font in the designer still carries through.

One edge case needs a look: the style copies the font once, at setup. If the grid's font changes at run time, it probably won't follow. I also want a form-level objFiles of type clsAccess_Local so the file-access object can live beyond a single method. Its uses elsewhere in the form still need checking.

A test should show a Mono run where the link column and the plain columns render in the same face and size. It should also confirm that the SkyBlue selection colour still applies.